When the output folder has a space in its name, for example "out dir", the external tools launched from the form fail. The strong-component analyzer, the dependency viewer and the matrix maker each get their file paths split at the space. A parameter value that contains '=' is also cut short when the form reads its parameter list. Browsing for a file in the open or save dialogs can leave the working directory changed afterwards. The form should work with any output folder name, keep parameter values whole, and leave the working directory as it was.

Today the form builds each tool's argument string by joining paths with plain spaces. For the analyzer it chains seven paths under outFolder (DepTable.txt, topo.txt, Component.ini, adjList.txt, FanInForEachFile4SC.ini, dfs.txt, dfsrev.txt) into one string, and the comment notes that the analyzer reads them by position. The viewer gets five paths the same way. The matrix maker gets OutPutFolderNameTB.Text as its single argument. None of these are quoted. An output folder such as "...\out dir" turns every path into two tokens, so the positional arguments shift and the tools look for files that do not exist.

The fix is to wrap each path in double quotes inside the argument string passed to RunExternalApplications.startProcess. Quoting each path separately, rather than the whole string, matters because the analyzer and viewer expect several separate arguments, not one. The order must stay exactly as it is, since the tools read by position. I am assuming the tools split their command line the usual Windows way, where quotes group a token and are then stripped. That is probably true, but I should check how each one reads its arguments. The matrix maker's argument needs quotes too. One edge case there: if the user types the folder with a trailing backslash, the closing quote comes right after a backslash, and standard parsing can treat that as an escaped quote. The analyzer and viewer paths avoid this because a file name always follows the backslash. For the matrix maker it is worth a look, and it may call for trimming a trailing separator.

The parameter list has a separate problem. The loop that reads ParaNameValueListBox entries, and the handler that fills ParamNameTB and ParamValueTB from the selected item, both split on every '='. A value like a define with '=' in it loses everything from its first '=' on. Limiting the split to two parts keeps the name as the text before the first '=' and the rest as the value. Entries follow the "name=value" format built by the Add button and the loader, so names should not contain '='.

The open and save dialogs need RestoreDirectory set to true. Without it, picking a file can move the process's current directory to wherever the user browsed. Later launches or relative lookups probably depend on the working directory, so it should stay unchanged. This goes in the designer-generated block next to the other control setup.

Nothing else in this file seems to need changes for the quoting. The FormSession-based tests already build the project tree and pass OUTPUT_PATH in, so the simplest way to cover this is to rename their output folder from "out" to "out dir", both in MakeTree and in each test that computes outFolder. That way every existing end-to-end run goes through a path with a space.

The tests should show that, with a spaced output folder, the analyzer, viewer and matrix maker still produce or read their files in the right places, which the existing checks under outFolder already confirm. A small test for the parameter list would be useful too: an entry whose value contains '=' should round-trip intact, both when selected into the text boxes and when merged into the parameters dictionary.